The cover calculation page's code is hard to read in a few places, and a cleanup is due with no change in behaviour. The screen builder defines a local helper called `Ui`, the same name as the UI helper class the file imports statically, so calls to it are easy to misread. Some locals mix English and Turkish or are cut short (`kalemRows`, `facRows`, `muId`), unlike the rest of the codebase. Two static imports look unused. The page and its PDF output must look and behave exactly as they do now.

The file builds the cover calculation in two forms. One is an on-screen list of headed cards and tables. The other is a PDF that `BelgeServisi.TabloYaz` writes section by section under `b.Bolum` headings. Both work. My aim is only to make the code easier to read, so every rendered string, column layout, placeholder row and button action has to stay exactly as it is.

The worst problem is the local function `Ui(string baslik, UIElement icerik)` in the screen builder. The file has `using static CY.Arayuz.Ui;`, which is where `Dikey`, `Baslik`, `Tablo`, `Yazi`, `Buton` and `Kart` probably come from. A reader who sees `Ui("Takip sonrası faiz ...", Tablo(...))` can easily take it for a call into that class, not a wrapper that adds a level-3 heading and appends the result to `liste`. I will rename it `BolumEkle`. That matches what it does and echoes `Bolum` in the PDF path, which the comment above it already says it mirrors. The comment still holds after the rename. I will update all five call sites, including the two conditional ones for `r.Oncesi` and `r.Mahsuplar`.

The other renames are for consistency. In the PDF path, `kalemRows` and `facRows` mix English into Turkish names, and "fac" is unclear. They become `kalemSatirlari` and `faizSatirlari`, matching words like `Satir` used elsewhere. In the transfer card, `muId` sits next to a spelled-out `dosyaId`, so it becomes `muvekkilId`. The field name `muvekkil_id` in the object passed to `Gezgin.YeniKayit` does not change. Only the variable assigned to it does, so the new record is prefilled the same way. Each of these is a local, so no other file is affected.

I also want to drop `using static CY.Arayuz.ArayuzYardimcisi;` and `using static CY.Veri.Sorgu;`. As far as I can tell, nothing in this file resolves to members of those classes. I still need a full build to confirm this. A static import can quietly supply an overload or an extension-like helper, and removing it would then either fail to compile or, worse, bind a call to a different member with the same name. The remaining imports (`CY.Veri`, `CY.Arayuz`, the static `Ileti` and `Ui`) stay as they are.

For edge cases, I need to check that `BolumEkle` does not collide with any member of the static imports or of the class itself, or it would shadow or be shadowed. I also need to confirm that the empty-list placeholders ("Alacak kalemi yok.", "Faiz işleyen dönem yok.") are still added to the renamed lists before they go to `TabloYaz`. The `Count == 0` checks must refer to the same list that is passed on. A half-finished rename here would leave an empty PDF table or fail to compile. The lambda in the transfer button captures `muvekkilId` exactly as it captured `muId`. The null-return check that decides whether `b.Yenile()` runs does not change.

No behaviour test should change, because none should be needed. What matters is that the build succeeds with the imports removed. A rendering check would help too: an on-screen and PDF cover calculation for a case with no claim items and no interest periods, confirming both placeholder rows still appear. A second check should use a case with partial collections and pre-case interest, confirming the section order and headings are unchanged. Creating a client transfer record should still prefill the file and client ids, or leave them empty when the case has none.